The boss spider's code produces compiler warnings for locals that are assigned but never read. In the collision handler, each Skill1 and Skill2 branch fetches a Collider that nothing uses. The player-tracking code computes an `origin` vector that nothing reads. A couple of switch cases also wrap their labels in needless parentheses. I want these cleared so real warnings aren't buried, with gameplay unchanged.

In the collision handler, both the Skill1 and Skill2 branches call `otherCollider.GetComponent<Collider>()` into a local `collider`, and that local is never read. The collision's collider is already in hand, and only the `ProjectileMover` lookup feeds `Wound`. The tracking code builds `origin` from `transform.rotation * Vector3.forward`, and the rotation logic after it ignores it; it works from `OriginToTarget` and `Quaternion.LookRotation`. All three are dead stores. Deleting them changes only warnings and a wasted `GetComponent` per hit. `Wound`, the defence erosion and the turn-rate logic stay as they are. The parenthesised `case (BossState.Atk)` and `case (BossState.ChooseSkill)` labels compile the same without parentheses. I'm making them match the other cases.

The same copy-pasted unused `GetComponent<Collider>()` pattern sits in the sibling monster and boss scripts. I'm sweeping those too rather than leaving half the warnings. `SpiderMoster` also has a redundant `(float)` cast on `Speed`. The cast probably doesn't matter, but I should confirm the type of `mosterinfo.Speed` before dropping it. No new behaviour needs testing. A quick check that skill hits still apply damage and lower defence is enough.